The SaveConvertSystem wrapper gives managed code no way to call the game's native static Convert method, which converts a save. Mods that need to convert save data cannot reach it. They need a managed entry that passes the three string inputs, gets the converted text back, and sees whether the native side reported a conversion. Any native exception should surface in managed code.

The SaveConvertSystem wrapper already holds a method-info pointer named NativeMethodInfoPtr_Convert_Public_Static_String_String_String_String_byref_Boolean_0, and its static setup stores the class pointer and runs class_init before any method is resolved. Nothing invokes that pointer, though. The native signature takes three strings and a bool by reference and returns a string. I plan to add a public static Convert that mirrors that signature. It will marshal each string with ManagedStringToIl2Cpp and pass the ref bool as its own address through Unsafe.AsPointer, so the native side writes straight into the caller's variable. The instance argument will be the default IntPtr because the method is static. The exception pointer goes through RaiseExceptionIfNecessary, and the result comes back through Il2CppStringToManaged.

The argument names stay generic because the native signature says nothing more about them. I use `ref` rather than `out` because I cannot tell whether native reads the flag first. The sibling SQLite wrappers pass their out Result parameter by address in the same way, though their out string goes through the address of a local pointer. A test should check that the flag set by native reaches the caller. It should also check that a null native result maps to null, and that a native exception is raised as an Il2CppException rather than swallowed.